The GSD file download action still takes and casts to the older DmsNode type, while the other DMS actions and panes are moving to the shared DmsModuleNode base. The download should operate on that common module node type so every device family is handled consistently.

Right now DownloadGsdFileAction stores a DmsNode and, when it looks up an endpoint, casts the node to DmsNode to reach NetworkNode.MainService. From there it casts to NetworkNodeService and asks EndPoints.GetFirstRespondingEndPoint(), which returns null when no endpoint answers. The command that builds the action also casts the selected node to DmsNode. Since the tree nodes are moving to the abstract DmsModuleNode, which is shared by the four device-family node types, these casts now target the wrong type. I would rather retype the field, the constructor and the endpoint cast than add an adapter, so the action matches the reboot and clear-configuration actions.

The command's cast and its CreateAction signature have to change along with this. The cast from NetworkNode.MainService to NetworkNodeService stays as it is. That cast and the direct casts of the selected node still throw when the runtime type is wrong, so I should check whether DmsModuleNode's NetworkNode really exposes a service of that type. A test should confirm that a DmsModuleNode subclass reaches the endpoint lookup without an InvalidCastException. It should also confirm that an endpoint result of null still makes the caller throw InvalidOperationException.